The invoice list screen still decides whether to hide the UUID and stamp-date columns with an outdated name for the CFD 2.0 version. The rest of the project now uses one consistent set of version names. This screen should do the same and keep hiding those columns for plain CFD.

Right now, when `GeneralConfig` exists and its `Id` is greater than 0, the screen hides `UUIDGridColumn` and `FechaTimbradoGridColumn`, but only when `CFDVersion` equals `eCFDVersion.Cfd20Client`. Other call sites now compare against `CFD`, `CFDI22`, `CFDI`, `CFDI32`, `CFDI33` and `CFDI40`. In the addenda code, the 2.0 entry in that set is `CFD`. So this check should use `eCFDVersion.CFD`. That is the non-stamped version, which has no UUID or stamp date to show. I am swapping the member one for one and not rewriting the condition, because the intended behaviour does not change. Whether `Cfd20Client` still exists in the enum needs a check. The comment above the check still names `Cfd20Client` and should probably be reworded to say `CFD`.

Some cases stay the same. A missing `GeneralConfig`, or an `Id` of 0, still leaves both columns visible. Every version other than `CFD` also keeps them visible. A test should pin down three things. With `Id` above 0 and version `CFD`, both columns are hidden. With `CFDI33` or `CFDI40`, they stay visible. With `Id` 0, they stay visible whatever the version.